When no bar seat has been handed out yet and every bar seat is already taken, asking for the next sequential bar seat never returns and the game hangs. It should report that no seat is free, just as it does once seats have been handed out.

GetSequentialBarSeatPosition remembers barSeatIndex as lastIndex and steps round the ring with (barSeatIndex + 1) % barSeatPositions.Length until it returns to lastIndex. The seat at lastIndex is then checked after the loop. Before the first hand-out, barSeatIndex is probably -1, going by the test data. The modulo only produces 0 to Length-1, so the loop can never equal -1. When a free seat exists the loop returns early and nothing goes wrong. On a full bar it spins forever.

I don't want to reset barSeatIndex to 0 elsewhere, because that would change which seat comes first. Instead, when barSeatIndex is below zero, I use the last seat, Length-1, as the stopping point. The walk still begins at seat 0, so the order is unchanged. The last seat moves from being checked inside the loop to the check after it. On a full bar barSeatIndex ends on that seat, so the loop comment needs updating. A test should pin down a fully taken four-seat bar with last -1 giving -1, next to the existing free-seat cases.